Saving an equipment survey a second time fails or duplicates data: answers already stored locally for the same task and equipment are inserted again rather than updated. Re-saving should overwrite the earlier answers, so each question keeps one stored answer holding the latest response. Also, an equipment family whose questionnaire is missing locally should show the "no survey" message instead of failing.

Right now the save command builds the answer array with PrepareSurveyAnswersToSaveAsync and hands it straight to DbConnection.InsertAllAsync. When a user reopens a task's equipment survey that already has stored answers, that insert collides with the existing rows (or duplicates them, depending on the keys). I want upsert behaviour. I'll loop over the answers, call UpdateAsync, and only InsertAsync when it reports zero rows affected. I'm choosing this over InsertOrReplace because it leaves the row's identity intact rather than deleting and re-adding it. The existing UpdateAllAsync with the server response stays as it is. Separately, loading the survey uses GetAsync, which throws if the questionnaire row is absent. Switching to FindAsync and setting ShowNoSurveyMessage before returning handles that case.

The test should seed an Answer for question 1 with IdTarea 500 and IdTareaEquipo 700, open the view model for that equipment, wait for the 8 survey items, change question 1 to "Escalera", and save. Afterwards there should be exactly one stored answer for that question, and it should hold the new value.